After a computational DIN 1053-1 evidence run, the report configuration does not list this norm's chapters. Loads, the earthquake load distribution, load areas, stress resultants, effective lengths, the evidence checks and the result table cannot be picked or ordered, even though pages for them can be produced. These chapters should appear once a computational run has finished, with wind-related entries only when wind is given and per-floor entries where pages are split by floor. The file must also keep building against the renamed report pages, enum members and helper signatures it shares with the other norms.

The norm class already has a full set of page generators: CreateLoadsPages, CreateLoadDistrEQPages, FillLoadAreas, CreateStressResultantsPages, CreateEffLengthPage, CreateEvidencePages and CreateEvidenceResultPage. Several of them branch on the id of the ReportGenerationSetting they get. Nothing in this class registers those settings, though. The report tree only holds what the base class fills in, so the computational chapters never appear, and the lookup from a setting id to its generator has no entries for them. That is the gap. The summary refers to DIN4149_computational registering its own chapters, and I follow that pattern.

I override FillReportAvailableSettings. It calls the base first, then returns early unless ComputationalEvidenceDone is set, because without a run there is nothing to report. To keep the override short I add a private helper. The helper builds a node with short and long descriptions and sets commonEdit to "PageBreak". A child's id is the parent id, a backslash and its own id. A top-level node goes into availableReportSettings on the extended building data, and a child goes into its parent's settings list. The helper also records the generator in genSubDict. When it is given a building, it adds the per-floor children through FillReportFloors. The ids have to match exactly the strings the generators branch on, such as "DIN1053_1_FloorMasses", "StaticResultants" and "EQ", so I copy them from those methods and do not invent new ones. Children of LoadsRoot get no page break, so vertical and wind loads run on after each other. Every other node breaks before its band.

Wind nodes are gated on b.WindGiven in three places: the wind floor forces under loads, wind stress resultants, and wind evidence. Per-floor children are added only for the stress-resultant and evidence load cases, because those generators handle a floor suffix in the option path. The whole registration sits in a try with an empty catch, like the surrounding report code. One case I still need to check is whether the base clears genSubDict before refilling. A second call would otherwise make Add throw on a duplicate key, and the swallowed exception would quietly cut the tree short.

The rest is keeping the file consistent with shared code. The report page classes for this family now carry a _031 suffix: EqData_comp, StoreyMasses, ModalAnalysis, FloorForces, MassPoint, WallStiffness, the wind and EQ stress resultants and evidence pages, and EvidenceResult. The sibling norm switches to the same names. UpdateUsedTypesMode.Add becomes addMas, and RoofLoadDistributionMode.OnlyUnitWall becomes unitLoad. The roof-load comparison keeps its meaning: the factor and roof-area scaling apply in every mode except the unit-load one. DoSimpleEvidence, CalcGroundAccel and CalcWallShearForces are now called with ref instead of out. Each caller already initialises the variable beforehand (Result to None, the accelerations and the shear force to 0), so passing by ref is fine. I still need to confirm the declarations match.

The 64-bit guard now refuses only when the platform is Win32NT as well. On other platforms a 64-bit process continues past the check instead of failing. I need to make sure the external load-distribution call behaves sensibly on that path.

Tests should check these cases. Before a computational run, the norm adds nothing beyond the base entries. After a run without wind, the seven top-level chapters appear in order, and none of the three wind entries are present. With wind, those three entries are there. Child ids are joined with a backslash. Load-case nodes under StressResultants and Evidence have one child per floor. LoadsRoot children use PageBreak.None and the others use BeforeBand. Each registered id resolves to the expected generator.